When an object has an empty rn, the rn is derived from the dn by taking everything after the last slash. ACI dns often contain bracketed names with slashes inside, such as path endpoints like "pathep-[eth1/1]". For these, the derived rn comes out as a fragment such as "1]" and not the real last segment. The derived rn should be the true last naming segment, with bracketed parts treated as part of the name, in both XML writing and reading.

Today every WriteXml and ReadXml fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last slash anywhere in the string, including slashes inside square brackets. For a dn like "x/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", that gives "1]]". The last-segment idea is right, but "segment" has to mean a slash at bracket depth zero. A `[^/]*$` style pattern has the same flaw. Brackets can nest, so I track depth with .NET balancing groups. An opening bracket pushes d and a closing bracket pops it. The conditional (?(d)(?!)) refuses to match at a slash while d is non-empty. The greedy outer loop still picks the last qualifying slash. If brackets are unbalanced, the pattern probably matches an earlier slash or none, and in the second case Replace returns dn unchanged. That seems acceptable.

The same expression is repeated inline in many classes, on both the write and read paths. I keep each one inline to match the existing style. I update every copy consistently, including files not open right now. Tests should cover a plain dn, a dn with one bracketed slash, and nested brackets. They should check both WriteXml output and ReadXml with dn before an empty rn.